In the composition screens, several variable names describe the wrong thing. The same-element bonus factor is called `required_exp`. The post-composition skill level is called `prev_skillLevel`. A summed experience total is called `new_level`. I want these renamed so the exp and skill calculations read correctly, with no change in behavior.

In MaterialFrame, the per-material loop stores the 1.5-or-1 factor in a variable named `required_exp`. That factor depends on whether the material's element matches the base element. The value is a multiplier, not an exp amount, so the name misleads anyone editing the formula. The comment there says this rule must stay in step with the forecast in BaseUnitFrame, and that file uses the same misleading name. I'll rename the factor to `exp_mult` in both places. UnitListView already uses `exp_mult`, so all three sites will match.

The BaseUnitFrame cleanup also has to rename `prev_skillLevel`, which actually holds `skillLevel` plus `skill_level_up_cnt`, to `skillLevelAfter`. In UnitListView, `new_level` becomes `new_total_exp`, since that value is what gets passed to `BinarySearch`. These are pure renames. The `(int)` truncation, for example 20*3*1.5 = 90, and the color comparisons stay identical. Existing exp-forecast results should come out unchanged.